Many Ebx record types write the FNV seed and prime directly into their GetHashCode overrides. The seed appears in several spellings: -2128831035, unchecked((int)2166136261), (int)2166136261 and 2166136261u. That makes the overrides hard to audit. They should all draw on one shared definition, and every hash value must stay exactly the same.

Right now this GetHashCode seeds with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in ClusterToSpawn, then Weight. The same pattern is repeated across many record types. Some start from -2128831035, some from (int)2166136261 inside an unchecked block, and some fold the first multiply into a single expression. These are all the same bit pattern, so the variety is only noise. It also leaves room for a typo to slip in unnoticed. I'll point every override at a shared Init and Prime on an FNV1Hash holder and leave the mixing order and field choice exactly as they are. The Init constant has to be typed as int and equal to -2128831035, so the arithmetic and the results do not change.

I'm not collapsing these into a generic combiner such as HashCode.Combine, because that would change the hash values. The multiplies still wrap on overflow: either under the default unchecked context or inside the unchecked blocks some files already have. A few of the existing comments spell out the numbers 2166136261 and 16777619, and they stay accurate. A test should pin one known hash for this record computed by the old formula, so any drift in Init or Prime shows up.